The bustup portrait code hard-codes its screen numbers: the bottom edge at y = 544, the off-screen x of 1380, the on-screen x of 800 and the slide durations. Adjusting the layout or timing means hunting through this code. These values should come from the shared game definitions, matching the values used today.

Right now the method that brings a portrait in sets the sprite's M42 to 544 and slides it from x 1380 to x 800 with a duration of 0. The method that sends it out reverses this, from 800 to 1380, over 0.6f. The same two x values are typed twice, and the screen height is a bare literal. This is the same magic-number problem I am fixing elsewhere, such as the jewel costs, scenario flag 48 and the option row indices. So I will read these from Data.Def as TargetScreenHeight, BustupOutX, BustupInX, BustupInTime and BustupOutTime. I prefer this to local constants in this class because other screens probably share the screen height.

The in and out paths have to stay mirrored. Incoming uses out to in, and outgoing uses in to out. The two durations stay separate entries, because the incoming slide is currently instant and the outgoing one is not. The Def entries need to be defined, and they must equal the current literals so nothing moves. The comment about 544 still needs a look once the number lives elsewhere. A check should confirm the anchored bottom edge and both slide endpoints and times match the present behaviour.